Running the downloader with -e to write a sample settings file succeeds in writing the file, but the program then exits with code 10. That happens because the sample points at an output folder that usually doesn't exist on the machine. Generating a sample should report success. Only a real download needs the output and exec folders to exist.

Right now, when ReadArguments runs in example mode, it builds a CustomConfigReader with a hardcoded output folder of "V:/Chromeleon Downloader" and the default exec path. It saves that as JalveVo-Chromeleon-Downloader-Sample-Config.json and then falls through to the folder checks that standard mode also uses. Those checks throw an ArgumentException when the output folder is missing, and the existing test expects the run to end in 10. The doc comment even says "either way" the folders must exist. That makes no sense for a sample that is meant to be edited before use. I could make the sample point at a folder that exists, but that only moves the problem around. Returning the config right after SaveToFile cleanly limits the checks to standard mode.

The doc comment and the inline comment should say the checks are standard-mode only. The test should now expect exit code 0 for "-e" and still load the written file to confirm its scheme and output folder. How the caller acts on the returned config in example mode, so that it doesn't try a download, probably needs a look.